Collecting a full jam jar or a shot glass gives the player no score, and no score popup appears where the item was collected. Both should award their configured collect score and show a popup at the item's position, the same way other collected items do.

Right now GameModeMix.onItemRemoved-style handling counts a full jam jar towards the order and calls Logic.inst.flyJarIcon, but nothing goes through scoreCalculator. In the same way, Board.collectShotGlasses only queues each shot glass on a collector tile for removal. So neither item gives points, and neither adds a popup to the game view. The fix is to call scoreCalculator.calculateScoreForCollectItem at the item's column and row with ScoreCalculatorConfig.JamJarScore and ShotGlasseScore. For jam jars, I'm changing the full-jar check into an early return, so non-jar items still only update the order, and scoring happens before the icon flies.

The tests should check that a popup with the right score appears at the collected cell. The jar test needs one more frame after destruction before its check, because the popup probably shows up a frame later. In the shot glass test, the check comes after settle(board). The coordinates the tests expect come from the existing board setup and still need checking against where the popup is really placed.